Several identifiers in the game scripts are misspelled or misleading. The player code has `disStance` and a grounded property called `IsGrand`, the wolf trap has the same "Grand" typo, and the start scene's skybox fields are named `thickne`/`thicknechange` although they drive exposure. These names should read correctly so the code is easier to follow, with no change in behaviour.

In the Player script, the follow-speed logic stores the horizontal gap to the runner ahead in `disStance`. The grounded check is exposed as `IsGrand`, and `DropWatch` reads it. Only the spelling is wrong here: the getter's side effect on `IsDrop` and its 0.1 and 4 thresholds stay exactly as they are. I am renaming to `distance` and `IsGround`. `IsGrand` is public, so every reference across the project must move with it. Other scripts, and possibly animation or inspector bindings, may reference `IsGrand` by name, so that still needs a search. The Wolf trap repeats the typo in `isGrand` and `IsGrandWatch`, so I am fixing those together to keep the terms consistent.

While I am at it, I am renaming other misleading names in the same way. In the Extensions helpers, `cur00` becomes `lineLength`. In StartScene, the fields actually feed `_Exposure`, so `thickne` and `thicknechange` become `exposure` and `exposureChange`, and I am fixing the Chinese comments to match. No test should see any change: drop, follow-speed and fade behaviour must stay identical, and the project must compile with no remaining references to the old names.